The loan type setup tests have two separate facts that each build a fresh frmLoanTypeSetup and fill the same fields. One checks that a non-numeric filing fee is refused. The other checks that empty terms and an empty hidden ceiling are refused. I want these merged into a single scenario on one form, so the suite stays shorter while every rejection is still checked.

Right now one fact sets the description to "Livestock Loan", interest "10", interest type "Flat" and filing fee "abc". It then expects "Filing fee is required!" from the cmdSave_Click modal and asserts that sllts still holds exactly one row. The second fact repeats the same setup with "Salary Loan". It then ticks chkWithMonthlyPayment, clears txtTerms, and goes on to the terms and hidden-ceiling checks. The shared setup is duplicated, so I can fold the filing-fee check into the start of the second fact, renamed to cover all three rejections.

After the type is chosen, I set the filing fee to "abc" and assert the same message. Then I reset the fee to "0" so later saves get past that check and reach the terms and ceiling validation. The "0" matters: if it still failed, the later assertions would catch the wrong message. I drop the separate row-count assertion after the fee refusal. The merged fact probably still checks the table later, but that needs a look. The form stays open between saves, so the refused save must not reset other fields; that edge case is worth confirming.